Completing a mission's goal through the debug/cheat path currently fills the goal count of every active mission, not just the requested one. Also, replacing a random mission can leave the destroyed entity in the cooldown tracking list. Only the targeted mission should be affected, and stale entries should not linger.

The completion method loops over every entity matching GameMatcher.Mission and skips only those in Cooldown or Completed state. It never compares against missionId, so each active mission gets its currentGoalCount set to its goalCount from dataProvider. The fix is to also skip any entity whose mission.id does not equal missionId. I am adding that check to the existing continue condition instead of looking the entity up some other way, so the state filtering stays where it is. If the id matches but the mission is in Cooldown or Completed, it is still skipped, which is the same behaviour as now.

The replace method picks a random entity and destroys it. That entity may still be in missionsInCooldown. If so, whatever walks that collection later would probably be holding a destroyed entity. Calling Remove before DestroyGameEntity is harmless when the entity is not in the list. A test should check that only the targeted mission's count changes, and that the cooldown list no longer contains the replaced entity.